The token type that the tokenizer returns is currently an enum named FileStream, and its members carry unrelated names such as keywordsID, urlDisposed, logCollection and optionsCount. This makes the content-stream parser, the ToUnicode CMap reader and the PostScript function parser very hard to read, because a case label says nothing about which token it handles. The enum and its members should get names that describe the token kinds: end of stream, end of file, array start, dictionary start, name, integer, real, string, operator and so on. Behaviour must stay exactly the same.

In the content-stream loop, each token comes from OrderActivity.CleanSymbol as an out value of an enum called FileStream. The switch on that value then handles the cases. keywordsID and urlDisposed set end. logCollection loads an array through LoadPane. nodeAvailable loads an inline-image dictionary through UncheckDisk. versionLength builds a name. activeContainer and node are numbers. url is a string. optionsCount is an operator. Only the comments beside some labels ("end", "numeric constant", "string constant", "operator token") tell what each label means. The same meaningless names repeat in the CMap reader and in the function parser, and the keyword lookup InsertServer returns them too. There, comparing against the literal bytes matches "endobj" to firstData, "endstream" to keywordsID, and "true"/"false" to previousAddress/previousReason.

I plan to rename the type to TokenKind and give each member the name that its use implies: EndStream, EndOfFile, ArrayStart, ArrayEnd, DictionaryStart, Name, Integer, Real, String, Operator, Null, ProcedureStart/ProcedureEnd, Reference, EndObj, True, False, Trailer, Xref, StartXref. A wrapper or a set of aliasing constants would leave the misleading names in place, so I rename in place instead. It is a pure rename, so every reference must change at once: the declaration, CleanSymbol's out parameter, InsertServer's return type, and every switch and comparison across the Pcl, Content and PdfFunctions namespaces. Some of those uses are probably in files I have not looked at yet, so I will search the whole project. If an enum value is ever serialized or compared as an integer, only the member names change and not their order. That keeps the numeric values the same, but I still need to check that the declaration order is kept.

A test should feed a small content stream through the parser and check that the operators and operands are the same as before. It should also check that InsertServer still maps "endstream", "endobj", "true", "false" and "R" to the matching kinds, and that an unknown or empty word still maps to the default kind.